In the IO manager's module editing and diagnosis code there are three link-handling problems. Applying a module change crashes when one of the module's link slots is empty. After an eco-mode or network-type change, the analog grid is always rebuilt as if the module were not in Ethernet mode. When a module has enabled DataIn links on non-Ethernet interfaces, the diagnose response data lands on the wrong links. Link status should map to the right links, and the grid should match the module's actual mode.

When a module change is applied, the code loops over myModToUse.Links and calls ChangeWorkingModule for each enabled link. It reads .Enabled without first checking that the entry is non-null. The diagnose response loop, later in the same file, already guards against null links, so the array can probably contain empty slots, and this loop throws when it meets one. I'm adding the same null check here. After the eco-mode branch calls ResetGrid, AddMappings is called with a hard-coded false as its third argument. That argument probably tells the grid whether the module is in Ethernet mode, so an Ethernet module gets the wrong mapping. Passing myModToUse.IsEthernetMode() makes the rebuilt grid match the module.

The diagnosis issue is a mismatch between how requests are built and how responses are read. The request builder only adds a DataWord request for links whose Server.InterfaceType is Ethernet. The response handler, though, advances idx for every enabled DataIn link. As soon as a non-Ethernet DataIn link comes before an Ethernet one, every later response is attached to the wrong link. I'm making the response side apply the same Ethernet filter, so both sides walk the links in the same order, and I'm updating the request comment to say so. I'd rather do that than emit placeholder requests for non-Ethernet links, which would add traffic for no benefit. I still need to check that a DataIn link's Server is never null. The request side seems to read it unguarded as well, but I'll confirm.

A test should mix Ethernet and non-Ethernet DataIn links and confirm that each response reaches the right Ethernet link, with a short data array leaving the remaining links unchanged. It should also cover applying a change with a null link slot, and rebuilding an Ethernet module's analog grid.